The grid's managed class exposes only the grid's methods. Code that holds the class cannot read or set properties such as Rows, SelectedRow, BackColor, Font, Editable or MultiSelect, cannot call PB_AddImageByFile, and cannot subscribe to grid events such as ColumnClick, SelectionChange, RequestEdit or CancelEdit. Today callers have to cast to the interfaces or go around them.

I want these properties, the method and all the grid events available on the class itself, dispatched to the right COM members. Calling CancelEdit as a method must still be possible.

Right now the class declares the grid's methods as extern InternalCall members, each with a DispId, from FindSearchMatchRow through PB_SetColumnImageByIndex. CancelEdit is among them as a public virtual method. The class declares no properties and no events. Anything held only as the class therefore cannot touch grid state such as Rows or SelectedCol, and cannot attach handlers to the __PBGrid source events. The _PBGrid interface is gaining the same properties plus PB_AddImageByFile, so the class should match it.

I add each property to the class as an extern property. Its getter and setter carry InternalCall, and its DispId is the interface's hex value written in decimal. For example, 0x68030043 is 1745027139 and 0x68030000 is 1745027072. PB_Resetting uses 0x40030049, which becomes 1073938505; I keep that value exactly even though its prefix differs from the rest. The stock members keep their negative ids: BackColor -501, ForeColor -513, Font -512 and BorderStyle -504. The colour properties stay uint with the stdole.OLE_COLOR alias, as on the interface. Some properties are get-only on the interface, and I give them only a getter: SortObject, hwnd, NewCellFormatObject, Columns and PB_SharedImageList. PB_AddImageByFile follows the PB_ methods in numbering. 0x60030099 is 1610809497, one above PB_SetColumnImageByIndex at 1610809496.

For events, I declare each __PBGrid event as a public virtual extern event using its delegate type. The runtime passes each subscription to __PBGrid_EventProvider. That provider needs explicit __PBGrid_Event members that forward to its existing add_ and remove_ methods, so it has to change alongside this class. The delegate declarations also drop the FHidden type-lib flag and keep ComVisible(false). Each delegate's signature must still match its source event, including the ref parameters on KeyDown, MouseDown, RequestEdit and the other ref-based events.

The awkward case is CancelEdit. It is both a method on _PBGrid and an event on __PBGrid, and C# does not allow a method and an event with the same name on one class. I could rename the event or the method on the class, but the COM names are fixed by the type library, and a renamed member would confuse anyone reading against it. Instead, I make the method an explicit _PBGrid.CancelEdit implementation. It keeps its InternalCall attribute and its DispId of 1610809448, and the public name goes to the event, with a comment explaining why. As a result, callers who invoked CancelEdit() directly on the class now have to cast to _PBGrid. Other callers in the project probably need a look for that.

Other things to check: any code that reflects over the class's members, and whether the other coclass-style classes in the project need the same treatment. Property order does not affect COM dispatch, since every property carries an explicit DispId. I still list them in the interface's order to keep the class and the interface easy to compare.

A test should confirm, by reflection, that every property's and method's DispId on the class equals the one on _PBGrid. It should check that the read-only properties have no setter, and that CancelEdit is reachable through _PBGrid with DispId 1610809448. Against a live grid, the test should subscribe to a few events such as ColumnClick, KeyDown and CancelEdit and see them fire. It should also check that ref parameters such as bCancel or bDoDefault set by a handler reach the control, and that unsubscribing stops delivery.